Several UI tests need to act on a dialog that is open modally: this About-box test, a Manage devices test, and a check on the DZRv2 settings window. Each one today would copy its own timer loop. The tests should share one way of doing this, so that every modal dialog is handled the same way and the tests stay short.

Right now the About test makes a WinForms Timer with a 200 ms interval. On each tick it looks in Application.OpenForms for an AboutBox1 and, once it finds one, stops the timer and closes the form. The test then clicks the "About" toolbar item, and that click blocks in ShowDialog until the timer fires. This works, but the timer is never disposed. Other tests now need the same pattern. The Manage devices test should go through the real toolbar button and not a Show on a new ManageFrm, and the DZRv2 settings check needs it too. Copying the loop into each test invites drift.

So I am moving the loop into the shared StandIn helpers. It takes the action that opens the dialog and a callback to run on the form while the dialog is modal. It returns the form it found, or null if none appeared, and it disposes the timer afterwards. At this call site, the callback just closes the box. The assertions stay as they are: the form is not null, and there is a Version label.